This WinForms code has several spots that build a table row ending in a red, centred "删除" (delete) cell. They are the user list row and the two file-list code paths. Each one stores that cell in a variable named `dp`, which tells a reader nothing. Separately, the drag-and-drop handler for the file table stores the dropped paths in an array named `file`, which reads as if it were a single file. I want these names to say what they hold, so the row-building and drop-handling code is easier to read and maintain. Behaviour must stay exactly the same.

Right now three places build a row and then append a delete cell. Each creates a `Cell` with the text "删除", a red foreground, a transparent background and null, centres it through `CellStyle.Alignment = ColumnAlignment.Center`, and adds it to `row.Cells`. The user table does this after the real-name and mobile cells. The two file-table paths do it after the file-name cell, and there the cell is also marked `Editable = false`. All three call the local `dp`. It is unclear what that abbreviation was meant to stand for, and nothing nearby explains it. In `tblFiles_DragDrop`, the `string[]` taken from `DataFormats.FileDrop` is named `file` and passed straight to `AddFiles`. The singular name suggests one path, though the value is an array.

The fix is a pure rename: `dp` becomes `deleteCell` in each of the three places, and `file` becomes `files` in the drop handler. I considered pulling the repeated cell construction into a shared helper, since the same three lines appear three times. I'm not doing that here. The user-table copy lacks `Editable = false`, so one helper would need a parameter or would risk changing behaviour, and the goal is readability with no functional change. Every variable is local to its own block, so nothing outside those blocks refers to these names.

Edge cases to watch: in the AddFiles loop the iteration variable is already called `file`. Renaming the drag-drop array to `files` doesn't clash with it, because the two live in different methods. The new names also mustn't shadow an existing field, so I'll check that `deleteCell` and `files` aren't already members of the class. No test should change. A quick manual pass is enough: adding a user, loading stored files and dropping files should all still show a centred red "删除" cell.